The IEC 104 client bindings, starting with SectorMappingBinding, are out of step with the mapping-variable API the rest of the bindings use. They build their MappingVariable objects through a six-flag named-argument form and depend on the VarDeclObject namespace, which the shared code is moving away from. The bindings need to match the common eight-flag form while keeping their rules: the value variable can be any variable, and the quality variable must be an existing PLC variable.

Right now SectorMappingBinding builds MappingVariable and QualityMappingVariable with named arguments such as isOnlyPlcVariable, isConstantAllowed and isArrayAccessAllowed. The only difference between the two is isOnlyPlcVariable: false for the value and true for the quality. The file also imports a VariableType alias from VarDeclObject. Its Point attribute gets its two indices by casting TreeImageIndex.TYPE_DOCU and TreeImageIndex.PELRITO_DEVICE to short. Those named parameters belong to an older six-flag signature, not the eight-flag one the DNP3 bindings call, so this file has to follow the shared API.

I'll pass eight positional flags. Every flag is false except the seventh, which is true for the quality variable only. That is probably the flag that keeps the PLC-only restriction. Named arguments would be clearer to read, but the eight-flag parameter names do not line up with the old meanings, so I won't carry the old names over. The isOnlyPlcVariable comments in the constructor will then describe names that are no longer there, so they need a look.

I'll remove the unused VariableType alias. I'll give the Point attribute the value-variable and size offsets instead of the TreeImageIndex casts, and I still need to check what those two arguments mean. The other IEC 104 diagnostic bindings, an editor file that imports VarDeclObject, and the DNP3 bindings and constant verifier all change along with this.

A test should check that the value variable still accepts non-PLC variables and the quality variable accepts only existing PLC ones. It should also confirm the Point attribute resolves to the intended values.